A few helpers in the image-geolocation code store a value in a local variable only to return it on the next line. This happens in the degree/radian converters, in building the camera's UTM position, and in constructing the final position result. It adds noise when reading the math. Please tidy these spots so each returns or uses its expression directly, with results unchanged.

ConvertDegreesToRadians and ConvertRadiansToDegrees each compute (Math.PI / 180) * degrees or (180 / Math.PI) * radians into a local, then return it wrapped in parentheses. Further down, the camera position is built as a Coordinate from CameraPos.lat, CameraPos.lon and CameraPos.UTCTime. That Coordinate is kept in cameraPos only long enough to read its .UTM into CameraUTM. At the end of the try block, a mavnetPosition is built into result and then returned. None of these intermediates is used anywhere else in the lines I can see, so each can collapse into the expression it holds. I'll confirm with a search that cameraPos and result aren't read later in the method before dropping them.

I'm keeping CameraUTM itself as a named local, along with its Easting/Northing copies. They are logged and used again when target_gps is computed, so inlining them would repeat the .UTM lookup. The arithmetic order stays exactly the same, so the floating-point results are unchanged. The catch block stays as it is, since the same expressions still throw inside the try. No other file needs to change. Tests of the converters, for example that 180 degrees gives Math.PI and the round trip returns the input, plus a known camera pose giving the same latitude/longitude, should pass as they are.